The UI scripts reach shared singletons through cryptic short names: `tb`, `mg_b` and `ui`. This makes the code hard to read. A newcomer can't tell from a call site which object owns the request flags, the URL list and the post helper, or which object decodes stored values. These should be referred to by descriptive names across the scripts, and behavior must stay exactly the same.

Right now `btn_excute` checks `tb.GetInst().csw[50]` and returns early if the flag is set. Otherwise it builds a dictionary. Keys i1 and i2 are decoded through `mg_b.GetInst().d_string` from `ui.GetInst().info[0]` and `info[1]`. Keys i3 through i7 are decoded from `temp[0..4]`, and i8 takes the raw `value`. It then posts via `tb.GetInst().helper.post(50, uList[50], ...)` and sets `csw[50]`. The same pattern repeats in the purchase, review, attendance and account scripts with other indices. The problem is purely naming: `tb` is apparently the table/request manager, `mg_b` a converter, and `ui` the UI/info manager. I'll refer to them as `TableManager`, `DataConverter` and `UiManager`.

This is a mechanical rename, so every call site in the project has to move at once, or the build breaks. The class declarations themselves probably change in files I'm not touching here. I am not changing the argument order, indices, keys, or the point where the in-flight flag is set. Tidying the repeated `GetInst()` calls into locals would be tempting, but it would mix refactoring with the rename, so I'll leave it. Verification is mostly compilation, plus a quick check that request 50 still sends the same i1–i8 payload and still blocks a second press while `csw[50]` is set.